On the change-of-name model, the two child lookups for attachments and marital profiles call their data-access helpers differently from the other models, which now build one complete filter string for the DTO. They should follow the same convention so these lookups build and behave consistently.

Right now ChangeOfNameAttachmentChangeOfNameFKs and NoncorporateMaritalProfileChangeOfNameFKs pass two arguments to DTO.ChangeOfNameAttachment_X and DTO.NoncorporateMaritalProfile_X: the foreign-key clause built from EntryID, and sqlFilter separately. All but three of the sibling models I'm moving over give their DTO call a single string with the key clause and sqlFilter already joined. These two helpers probably take just that one filter string now, so the two-argument call no longer fits. I'll join them the same way, EntryID followed directly by sqlFilter, rather than trying to keep a second parameter on the DTO side.

Because nothing is inserted between EntryID and sqlFilter, a caller passing a non-empty filter has to begin it with its own space and connector, such as " AND ...". The default empty string leaves the clause as just the key comparison. I still need to check what callers of these two methods pass. A test should confirm that with no filter the query restricts only on ChangeOfNameFK or FormerChangeOfNameFK equal to EntryID. It should also confirm that with a filter, that filter is appended after the key comparison.